When channels are saved, each channel's group memberships are written again, and every channel loses its place in its groups. A user who has ordered the channels inside a group finds that order gone after any save that touches those channels, even when the groups did not change. The order of a channel inside a group should survive a save. A membership that is new, because the channel joins a group or the group is created on the spot, should take the default place. Keeping the order matters because the arrangement a user chose should not quietly disappear.

Today the save loop handles a channel whose groups are set by deleting all of its CHANNEL_GROUP rows and inserting one row per group, with only channel_oid and group_oid. The sort column is never written, so every re-inserted membership loses the place it held before. That is the cause: the rows are rebuilt rather than updated, and the rebuild drops the one value it does not know about.

I could change the delete-and-insert into a comparison that only removes groups the channel left and only inserts groups it joined. That touches more logic and makes the unknown-group creation path harder to follow. I could also query the sort for each channel just before its delete, but that costs a query per channel. Instead, I read the whole CHANNEL_GROUP table once, before the loop and before any deletes, into a dictionary keyed by "channel_oid:group_oid". This is the same way the code already loads groups by name before it writes. When each membership is inserted, I look up that key and pass the sort as a third parameter. A key that is missing leaves TryGetValue's default of 0, and that 0 is the default place a new membership gets. This covers a channel joining an existing group, a group created during the save, and a new channel that had no rows. I extend the comment so it says new memberships take the default place.

The read happens inside the same connection before the prepared commands, so the deletes cannot affect it. It uses GetInt32 on sort, so I still need to check whether sort can be null in existing databases, because a null there would make the read fail. The insert command gains a @sort parameter, and the position of that parameter has to match the third placeholder.

A test should give a channel two groups and set a non-zero sort on its memberships. It should then save the channel with the same groups and check that each sort is unchanged. It should also add a group, including one that does not yet exist, and check that the new row has sort 0 while the old rows keep their values.